When a player picks a DOS launch program and the workspace can't be read, the app crashes or leaves the error unhandled. This happens on file access failures, permission problems, or malformed workspace data. Instead it should report the failure in the status area and cancel the launch cleanly.

After the user picks a DOS launch program, the code awaits a Task.Run around DosArchiveWorkspace.Prepare with the selected relative path and allowAutomaticSelection set to false. Nothing guards that call. Prepare touches the file system and probably reads serialized workspace state. An IOException, UnauthorizedAccessException or JsonException can escape the await and abort the calling async flow. That skips the normal status reporting that the non-Ready state branch already does.

I'll wrap only the Prepare call in a try and declare the result beforehand. I'll filter the catch to those three exception types rather than catching everything, so real bugs still surface. On failure I'll write "DOS 启动工作区读取失败：" plus the message to StatusTextBlock, mirror it into ContentStatusTextBlock, and return false, as the cancel path does. A test should make Prepare throw each of the three types, then check that the method returns false and both status texts carry the message.